The x07 display-page config item has no test that checks it against the meter. We need to confirm that writing its season-change value turns on the clock's daylight-saving switch, and that writing one window time changes only that entry. Without this, a mapping mistake in either could reach real meters unnoticed.

The test already checks the display list items against the simulated meter. For example, it checks that array attribute 2 of 0.0.21.0.1.255 and 0.0.164.10.1.255 read back as expected, and that a page listed twice is rejected before the meter is asked. The x07 item is not exercised. I will add a block in the same test. It seeds clock 0.0.1.0.0.255 attribute 8 with bool 0 and object 0.0.164.10.5.255 attribute 2 with array(u8 10, u8 20). It then builds CItem_x07_LcdGen with (4, 4), whose arguments are unclear to me, and does one write with password "12345678".

The write sets season change to "1" and the window at row 1, column 1 to "15". The assertions should pin three things. First, "1" becomes bool 1 on clock attribute 8, not some other type or attribute. Second, writing one window entry leaves the neighbouring one alone, so reading row 1, columns 0 and 1 back gives "10" and "15". Third, the read path decodes the u8 array into plain strings. The seed values differ from what is written, so a write that does nothing cannot pass. The block goes before the duplicate-page check so that check stays last. The item itself probably needs no change, but if these assertions fail, its mapping needs a closer look.